When the power supply document rebuilds its list of linked axes, every axis it already listed keeps the time it was showing. After an axis is recalculated and gains a new cycle, the power supply still shows the old time unless someone changes it by hand. An axis whose time nobody picked should move to its latest cycle. A time the user chose on purpose should stay.

Today UpdateDoc builds a fresh linked entry for each of the machine's links. When it finds a previous entry for the same axis, it copies TimeShift, TimeToShow and IsVisible from it. Only a brand-new axis gets the last element of its TimeList. So an axis listed before stays pinned to whatever time it first got. That was usually the last cycle at that moment, and it goes stale once the axis's TimeList gains newer entries. I need to tell a time the user picked apart from one the document assigned by default. I'll keep a set of link ids, filled in OnLinkedChanged whenever a TimeToShow property change arrives. The handler is attached only after UpdateDoc has set TimeToShow, so the default assignment doesn't mark the axis. In UpdateDoc I keep copying TimeShift and IsVisible as before. TimeToShow is carried over only when there is a previous entry and its id is in the set. Otherwise the last TimeList entry is used, if the list is non-empty.

One caveat is that any other code setting TimeToShow on a linked entry would also count as a user choice. I still need to check that nothing else does. The id added comes from LinkID and the id looked up comes from link.IdLink. These are probably the same value, but I should confirm. A test should cover two cases. First, an untouched axis follows a grown TimeList after UpdateDoc. Second, an axis whose TimeToShow was set through the model keeps that value.